The build reports compiler warnings and analyzer noise from a few leftovers in the DAQ_Tester command code: a send result that is stored but never read, a cast that does nothing, and a stray empty statement in a catch block. Tidy these up so real warnings stand out. Runtime behaviour must not change.

The send path assigns the return value of m_socketCI.Send(byteTemp) to sendflag, and nothing reads it afterwards. The method's success only depends on whether a SocketException is thrown, which the comment already says. So I can call Send without keeping the count, and nothing else needs to change. In the command loop, delay is already a ushort, and Task.Delay takes an int, so the widening is implicit. The (int) cast is redundant and can go. The ThreadAbortException handler holds a lone semicolon. That is an empty statement, and an empty catch body means the same thing.

None of this changes what the code does. Send still blocks, and SocketException still maps to false. The delay value is the same and cannot be negative, and thread aborts are still swallowed. The existing tests should pass unchanged. The only thing to check is that the build no longer warns about the unused sendflag variable.